The line-plot settings and the spectrum data spell "abscissa" as "Abcissa" and "emission" as "Emmision" in their public member names. Every chart that builds an x-axis or reads emission values has to repeat these misspellings. The names should be spelled correctly everywhere, so the API reads properly and is easier to search and to maintain.

In this CIE chart, the emission curve is normalised by the reciprocal of the peak from spec.EmmisionValues. The abscissa Axis is then built from _settings.MinLimitAbcissa, MaxLimitAbcissa, StepCountAbcissa, TextForAbcissa and DigitsAbcissa. These names come from ILinePlotSettings, LinePlotSettings and the spectrum type, so a spelling fix has to start there and reach every consumer together. A half-done rename will not compile. I am renaming the members outright rather than adding correctly spelled aliases that forward to the old names. Aliases would leave two names for one value and keep the misspelling alive. The other chart files, the IESNA/ANSI ones and the CIE chromaticity background among them, get the same treatment, including local names like abcissa and axisAbcissa.

The behaviour stays as it is: the normalising factor, the sample loop and the Axis arguments keep their order. The empty-spectrum and all-zero cases noted in the comment also stay as they are. I still need to check anything that binds these properties by name as strings, such as serialised settings, data binding or reflection. Those would break silently. The build plus the existing chart tests should confirm that nothing else still refers to the old names.